The blind-box dialogs still open and close their child windows the old way: a single-type-argument DoModal, compared against Htmlayout.DLGSTATE.DIALOG_OK or DLGSTATE.DIALOG_OK, and closed with EndDialog(Htmlayout.DLGSTATE.DIALOG_OK). The rest of the control code is moving to one modal-dialog convention. These calls should be brought in line, so the goods pickers still return their selections and the batch action still reports its per-order failures.

This window opens two pickers. OnClickAddBlindBoxGoods passes a GoodsSpecSelectParams to GoodsSpecSelectWindow. The api-goods handler passes an ApiGoodsSelectParams, with Multiple set and shopIds taken from #blind_shop_id_list, to ApiGoodsSelectWindow. Both call DoModal with only the window type and check the result against a DLGSTATE value. The batch handler stores errorList in args.Errorlist and then ends with DLGSTATE.DIALOG_OK. Related windows use a mix of result values: Htmlayout.DLGSTATE, ID_OK, MsgBoxResult.MB_OK and DialogResult.OK. They are all moving to IDOK, and DoModal is moving to the two-type form that takes an owner and the params.

I'll switch both pickers to DoModal<Window, Params>(null, params) and compare the result with IDOK. I'll also close the batch dialog with EndDialog(IDOK). The null owner matches the other call sites being converted, so I'm not adding an owner argument here. The params objects are still filled in place, so the reads of SpecInfo and GoodsInfos stay as they are. One thing I must check: whoever opens this window has to test for IDOK too. If it tests for anything else, args.Errorlist would be ignored. Other windows still using DLGSTATE need the same update. A test should cover two paths. Confirming a picker adds the chosen goods, and cancelling adds nothing. A run with some failing orders should reach the caller with Errorlist filled in.